SoErosionDiskProcessing2d no longer fits the ImageViz engine layout. The shared engine base class and its typed output wrapper are now referenced under the IXLAVIK.ImageViz.Engines namespace, but this engine still points at the old IXLAVIK.ImageViz names. The engine also needs its managed field wrappers (the output image, precision mode, input image and element size) set up in the same way as its sibling engines. Please bring the disk erosion engine in line, so it builds against the current base and exposes working fields and output.

Right now SoErosionDiskProcessing2d derives from IXLAVIK.ImageViz.SoImageVizEngine. Its m_outImage field, the public outImage property and the local in that property's getter are all typed as IXLAVIK.ImageViz.SoImageVizEngineOutput. The sibling engines in this namespace (SoErosionBallProcessing3d and SoErosionCubeProcessing) and the opening-by-reconstruction engine are moving to IXLAVIK.ImageViz.Engines.SoImageVizEngine and IXLAVIK.ImageViz.Engines.SoImageVizEngineOutput. So this class has to follow, or it will reference a base type that the rest of the family no longer uses. The cube engine even qualifies the nested ComputeModes and Neighborhood3ds enums through the Engines path, which probably means the whole base class now lives there.

My fix is to re-qualify every reference. That covers the base class, the m_outImage declaration, the outImage property type and the ret_ local in its getter. I am keeping the fully qualified names instead of leaning on a using directive. The file is written in that explicit style throughout, and the short name SoImageVizEngine could otherwise resolve ambiguously between namespaces. I am also moving using System.Security.Permissions inside the namespace block, as the sibling files do. It still needs a look whether anything in the class actually depends on it, but moving it keeps these files uniform.

The second part is the managed-field setup. I am adding a protected InitializeManagedFields marked new and unsafe. It constructs m_outImage as an engine output bound to this under the name "outImage". It then wraps precisionMode, inImage and elementSize by passing the pointer returned from global::Module1.SoFieldContainer_addField on UnmanagedHandle, using ConstructorCommand.CreateFromInstance. Last, it calls base.InitializeManagedFields() so the base class can set up whatever it owns. The ball and opening engines get the same method with the same order and field names. Keeping them identical makes the generated family easy to compare.

The main thing to check is dispatch. Because the method hides the base member with new instead of overriding it, a call made through a base-typed reference will not reach it. I still need to confirm where it is invoked, probably from the constructors in the other partial half of this class. If the base class calls it virtually from its own constructor, the derived fields would stay null. Order also matters. UnmanagedHandle must be valid before addField is called, so this cannot run before the native object exists. The field name strings must match the native field names exactly, because a typo would hand a null pointer to the wrapper.

Things that stay as they are include the PrecisionModes enum, whose FASTER = 0 and PRECISE = 1 values are stored in precisionMode. The comment there says they must not be renumbered, and I am leaving them alone. The disposal guard that throws ObjectDisposedException("Object already disposed.") in the property getters is also unchanged, as is the static-constructor guard flag. Other engines that still reference IXLAVIK.ImageViz.SoImageVizEngine will need the same re-qualification. I expect more files in this namespace to follow.

A test should construct the engine and assert that outImage, precisionMode, inImage and elementSize are all non-null after construction. It should round-trip a value through precisionMode using both FASTER and PRECISE. It should also confirm that the engine can be treated as an IXLAVIK.ImageViz.Engines.SoImageVizEngine. Finally, it should check that every property getter throws ObjectDisposedException once the object has been disposed.